The expression visitors in the LinqToMU layer have misspelled identifiers and some clutter that make them harder to read and search. In one visitor, the cached generic `_Field` method and the generic-argument array are spelled "Genric"/"genric". A sibling visitor stores the evaluated segment name in a variable called `y`, and the entry method keeps a pointless temporary before returning. I want these names corrected and the clutter tidied so the code reads clearly. Behaviour must not change at all: this is a readability cleanup only.

This visitor rewrites member accesses on mapped types into calls to the generic `_Field` method. It caches that method definition in a static field named `GenricFieldMethod`, taken from `MUBaseModelQueryExtensions` via `GetMethod("_Field").GetGenericMethodDefinition()`. In `VisitMethodCall`, when a generic method returns a generic type, it copies the generic arguments into a local `genricTypes`, replaces each one found in `_typeMap` with its mapped type, and builds the method again with `MakeGenericMethod`. The entry method assigns the result of `Visit(expression)` to `processed` and then returns it. None of this is wrong. The typos and the throwaway local just add noise, and they make a search for "Generic" miss the field.

I'm renaming `GenricFieldMethod` to `GenericFieldMethod` and `genricTypes` to `genericTypes`, updating every use, and returning `Visit(expression)` directly. Because the field is private static, the rename probably reaches only this class, though I'll still grep for the old name to be sure. I'll leave the `GetMethod("_Field")` string lookup alone, because that name has to match the real extension method. In the sibling visitor, the value from compiling and invoking `node.Arguments[1]` is the path segment that gets inserted at the front of `_names`. I'll rename `y` to `segment` so the name says what it holds.

These are pure renames plus the inlining of one local, so control flow and the expression trees produced stay the same. No new test is needed. Any existing tests that translate queries touching mapped properties through `_Field`, or generic method calls returning generic types, should still pass without modification, and that confirms nothing shifted.